Creating a new media folder can end up outside the folder that is selected. A name such as "../outside" makes the folder one level up in web/Media. New folders should always stay inside the selected folder, and names that would escape it should be refused with a clear message.

The new-folder handlers in the media code take the trimmed text from txtNewFolder, and from txtFolderName on the page with tvMediaSite, and probably combine it with the selected node's path without checking it. A ".." segment or a rooted path therefore moves the result out of the selected folder. I could resolve the combined path with Path.GetFullPath and compare prefixes. Instead I reject the input early, right after the existing empty check and before any node lookup. I do this when Path.IsPathRooted is true, or when splitting on both '/' and '\\' gives a segment that is exactly "..". The user then gets an error through NotifyHelper.SetMessage.

This still allows nested names like "a/b", and names such as "..foo", because only a whole ".." segment is refused. Both handlers need the same check. Other places that build paths from user text probably deserve a look too. The test signs in as admin and opens MediaFolderManager.aspx, which starts with web/Media/demo selected. It submits "../outside" plus the run suffix and asserts that no such directory appears under web/Media.